The IRP service layer files carry a pile of stale using directives. Many point at namespaces that are unused or no longer exist, which breaks or clutters the build. The wanted outcome is import lists that reference only what each file needs, so the projects compile cleanly.

This utility file in IRPServiceLayer.Standard.Util imports several namespaces that nothing in it probably uses: IRPServiceLayer.Standard.Service.Query, GenServiceLayer.Standard.ServiceHelper, GenOutbound.Standard.IService, Utility.Standard.Exception, Utility.Standard.Dto.Common and IRPUICOutbound.Standard.IService. Some of these may no longer resolve after the move to the Standard projects, which would cause compile errors. Others just add noise. I want to drop them and keep the directives the body actually relies on, such as the IRP and ErrorCorrection DAOs, Utility.Standard.Util, the static import of Constants, and the Dto, Vo and Errorcorrection namespaces.

I am trimming imports rather than adding stub namespaces, because stubs would hide real dependency problems. The same cleanup runs across sibling files. Some of them also switch Utility.Standard.Util.Constants to a static import, since Constants is a type and not a namespace. The risk is removing a namespace that is still in use, or making a type name ambiguous. The check is a clean compile of the project with no new unresolved or ambiguous type names.